Controllers and views that listen to the whole game event bus, such as the stage controller and the transition view, should hear every event the engine dispatches by name, including ModelReady. Today the name-keyed bus and the whole-bus listeners are not one class, so those listeners can miss events.

The stage controller subscribes OnDispatchEvent to the multicast DispatchEvent on GE2GameManager's Events in its initialise step. It unsubscribes when it goes away, unless isApplicationQuitting is set. Other listeners do the same. The multicast event and the string-keyed bus are both declared as a plain class GameEvents. I want them to be one type, so I make both declarations partial. In the name-keyed dispatch, after the per-name delegates run, I also raise the multicast event with the event name and data. That way whole-bus listeners hear everything. Merging the two parts probably makes the event name DispatchEvent clash with dispatch methods on the other part. So I rename the event to EventDispatched rather than rename the methods that callers use.

Every subscriber has to switch both its += and its -= to the new name. That covers this stage controller, the transition view, and the controller that subscribes after its sub-controllers. The quitting guard stays as it is. The event is initialised to an empty delegate, so raising it with no subscribers needs no null check. A test should cover three things. First, dispatching ModelReady reaches both the stage controller and the main controller. Second, once a listener unsubscribes, it no longer gets events. Third, dispatching with no listeners does not throw.